The import validation in Domain.Integracao indexes the registered clients/suppliers by country and CNPJ/CPF. It does this with composite keys whose fields are called Param0 and Param1. Those names say nothing about what they hold. Anyone reading the lookups or the checks for unregistered CNPJ/CPF has to trace back to work out which part is the country code and which is the document number. Please give the key fields names that match their contents, the country and the CNPJ/CPF, everywhere they are used. Behaviour must not change: the same records should be found, and the same "não cadastrado" errors should be reported.

Today the client/supplier import builds an ILookup from ListaClientesFornecedores with an anonymous-type key holding c.CodigoIsoDoPais and c.CnpjCpf. The contas a pagar and contas a receber imports build the same kind of lookup. The two members are named Param0 and Param1. Each validation branch then builds a matching key to test with Contains. For the payables and receivables that key is the record's Pais plus either Cnpj or Cpf. For the client/supplier records near line 531 it is the local pais and cnpjCpf, chosen by whether the record is juridica. If Contains fails, the code adds the "Cnpj {Pais} - {...} não cadastrado." error. The logic is fine. The problem is only that Param0/Param1 hide meaning that is easy to express.

I want to keep the anonymous type and rename its members to Pais and CnpjCpf. Other options exist, such as a named record or struct, a value tuple, or a string concatenation like pais + cnpj. Each adds a type or changes how equality is computed, and none buys anything here. Anonymous types already give value equality and hashing over their members, which is exactly what ToLookup and Contains rely on. Renaming the members is the smallest change that fixes readability and leaves the semantics alone.

The one real constraint is that every construction site has to change together. The C# compiler unifies anonymous types only when member names, order and types all match within the assembly. If I renamed the lookup's key selector but missed a Contains call, that key would be a different anonymous type and would not be accepted as the lookup's TKey. The compiler would reject it, so a partial rename cannot slip through silently. That is reassuring, but I still want to find every occurrence. I count one lookup per import method (client/supplier, payables, receivables). I also count the key in the client/supplier inclusion/alteration/exclusion handling and the Cnpj and Cpf branches in both account imports. The order must stay country first, document second. The member types must keep lining up as they do now, CodigoIsoDoPais against Pais and CnpjCpf against Cnpj/Cpf.

As for edge cases, nothing about matching changes. Null or whitespace country codes behave as before, since anonymous-type equality uses the default comparer per member either way. Formatting differences in the CNPJ/CPF strings also behave as before, and the rename neither helps nor hurts there. The key built around line 531 is probably compared against the same lookup, or against a collection typed the same way, and the switch on Operacao uses it. I should check those case bodies still compile and read naturally with the new names.

Nothing outside these methods should depend on the member names. Anonymous types cannot leave a method signature without object or dynamic, so no other file ought to be affected. I'll still quickly check that none of these keys is passed to something reflective or serialized, where member names would matter at runtime.

For tests, the useful thing to pin down is unchanged behaviour. Importing a payable or receivable whose country and CNPJ, or country and CPF, match a registered client/supplier should produce no "não cadastrado" error. An unregistered pair should produce exactly that message with the formatted document. The same country with a different document, or the same document under a different country, must still count as not found, which confirms both members take part in the key. For the client/supplier import, the inclusion, alteration and exclusion paths should keep detecting existing and missing entries as they do today.